Two public methods on Hot_BattleMgr have confusing names. IsBattleAniamationPlaying has a typo. receiveBattleImportSuccedCod does not match the AckBattleRoundCmdSuccess message it handles. They should be renamed so the battle code reads clearly and is easy to search, with no change in behaviour.

IsBattleAniamationPlaying returns true while commands are still queued in m_commandData and the round selection isn't over. The name misspells "Animation", so anyone searching for animation checks misses it. receiveBattleImportSuccedCod takes an AckBattleRoundCmdSuccess, marks m_actionStates for that index, and recomputes IsBattleOverSelect. Its name says nothing about a round command succeeding, and "Succed" is misspelled. I'm renaming them to IsBattleAnimationPlaying and receiveBattleRoundCmdSuccess. The second name mirrors the message type and the onAckBattleRoundCmdSuccess handler in BattleProxy that calls it. The bodies stay exactly as they are.

Since these are plain renames with no compatibility shims, every caller has to move in the same step. That means BattleProxy.onAckBattleRoundCmdSuccess and the two checks in BattleWindow. I should still search the project for any other references, including string-based or reflection lookups that the compiler won't catch. No new test is needed beyond the build compiling. Existing battle flows should behave identically, both the round-command acknowledgements and the record UI being held back during playback.